Special TV free entries cap at five, so players run out too fast. New accounts should also start with a full stock. The automatic re-entry countdown feels abrupt. We want a larger free-entry stock, starting full for new players, and a longer pause before automatic re-entry.

In GameManager, SPECIALMAXCOUNT caps the stored free entries for the special TV round at 5, and one entry recharges every SPECIALCHARGE (600) seconds. AUTOENTERTIME gives the countdown before an automatic re-entry as 5 seconds. The request is for a bigger stock, so I'm raising the cap to 15. A new account should begin at that cap, which probably means the starting value in GlobalData.StartData has to follow SPECIALMAXCOUNT rather than a hard-coded number. I still need to check that. Any UI that draws the stock as a fixed number of pips also needs a look, and so does any saved count that gets clamped against the old maximum.

For the re-entry delay I'm doubling AUTOENTERTIME to 10. The countdown label should appear only for the last five seconds, so the visible countdown matches today's and the first half is a quiet rest. That display rule lives in the label code elsewhere.

Tests should check three things:
- A fresh account holds 15 entries.
- Charging stops at 15.
- The auto-enter fires after 10 seconds, with the label hidden until 5 remain.